In the machine maintenance scheduler, nothing a user does on the calendar is saved. Dragging a machine from the main window's list onto the scheduler does not create a maintenance. Moving, resizing, editing or deleting a maintenance changes only what is on screen, and the next reload shows the old data again. If a change collides with another appointment of the machine, the user is not told. I want every create, change and delete to be written to the machine's calendar. When the change is refused, the scheduler should return to what is stored and show the conflict message.

At present the control's code-behind only builds the component, recalculates the visible day start and end through ACSchedulerUtils.SetDayStartAndEndTime, and on a range change calls vmMaintenance.Refresh with the scheduler's VisibleRange. The scheduler's own edit, move, resize and delete operations act only on the bound appointment objects. No dragdrop behaviour is set, so a machine dropped from the main window's list has nowhere to go. The user sees edits that are never persisted.

I'm treating this the same way in the absence and shift schedulers, so the three controls stay parallel. For drops, I create a CMaintenanceSchedulerDragDropBehavior in the constructor, subscribe to its AppointmentDropped event, and assign it to Scheduler.DragDropBehavior. The behaviour raises the event with the new appointment as the sender. The handler casts it and saves it through the calendar's SaveAppointment. The behaviour type, and the fact that it passes the appointment as sender, are my assumptions, so both still need checking in that class.

All three operations go through one private SaveToCalendar helper. It takes the appointment and a Func<CMachineCalendar, bool>, and finds the calendar with CalendarCollection.GetCalendarOfMachineResource(appointment.Machine). It catches CSchedulerException and shows its message with RadMessageBox over Window.GetWindow(this). It then always calls vmMaintenance.Refresh() and SetDayStartAndEndTime. Reloading in every case, not only on failure, keeps the scheduler honest: a refused change disappears, and a stored one shows with whatever the calendar normalised. The returned bool is ignored, which is fine because the reload shows the result either way. I also need to confirm that the parameterless Refresh reloads the current range.

Changing an appointment needs the old value, because ChangeAppointment(before, after) has to find the stored maintenance. The scheduler changes the appointment object in place, so in AppointmentEditing I keep a copy made with the view model's copy constructor in m_appBeforeEdit. In AppointmentEdited I take that copy, clear the field, and save only if both the copy and the edited appointment are of the maintenance type. Clearing the field first means a cancelled or unrelated edit cannot leak a stale snapshot into the next one. The scheduler also edits and drags through IAppointment.Copy. Without an override, the copy would lose the view model type and its link to the stored maintenance, and my casts would fail. So the appointment view model gets a Copy override that returns the copy constructor's result. Deletion goes through AppointmentDeleted and DeleteAppointment.

Other edge cases: a null DataContext or CalendarCollection means a silent return. A CSchedulerException is the only exception caught; anything else still propagates as before. The handlers also need to be wired to AppointmentEditing, AppointmentEdited and AppointmentDeleted in the XAML, and Properties.Resources.Error has to exist.

Tests should pin down these cases. Dropping a machine stores one maintenance for it. A move or resize replaces the old period with the new one and does not add a second entry. Delete removes the stored maintenance. A change that conflicts with another appointment shows the message and the scheduler reverts to the stored state after the reload. Copy returns a CMachineMaintenanceAppointmentViewModel equal to the original.